The authentication controller spells out full namespaces inline everywhere: every login-ticket variable, every credential cast and the visibility attribute repeat long names like the whole Dorrevio.Net.Core.Security.LoginTicket path. The header read also carries a cast that adds nothing. This makes the racker, app-user, token and logout actions hard to read and review, and it stands out against the tidier style being applied across the other API controllers. I want this controller cleaned up to use short type names. Routes, request handling and responses must behave exactly as they do now.

Right now each action in AuthenticationController names its types by full path. AuthenticateRacker casts the view model to Dorrevio.Net.ExternalAPIs.Gallerel.Credentials.RackerImpersonationRequest. The app-user action casts to Dorrevio.Net.Models.Security.Authentication.AppUserCredentials. The cloud-token action casts to Dorrevio.Net.ExternalAPIs.Gallerel.CloudAuth.CloudAuthToken. Every result lands in a Dorrevio.Net.Core.Security.LoginTicket.LoginTicketData. The ticket lookup and logout call LoginTicketManager by its full path too. The Visibility attribute spells out Dorrevio.Net.Services.Attributes.APIScope.Internal even though that namespace is already imported at the top of the file. None of this is a bug. It just buries the logic, which is "authenticate, check IsAuthenticated, return", under long type paths.

The fix is to add using directives for the three Gallerel and core namespaces, plus Dorrevio.Net.Models.Security.Authentication, and then write the short names. APIScope needs no new import because Dorrevio.Net.Services.Attributes is already imported. I'm choosing plain namespace imports over type aliases. The file already has one alias for ObjectResult, and that one exists only to settle a real clash with the MVC type. Adding more aliases would suggest there are more clashes when there aren't. The same approach is going into the backups controller, where Dorrevio.Net.Models is imported and BackupConfigurationDetails, MachineAgent and BackupConfiguration lose their prefixes, so the two controllers stay consistent.

The header read has an explicit (string) cast on HttpContext.Request.Headers[CustomCookies.AuthTokenHeader]. The indexer returns StringValues, which converts to string implicitly, so I can drop the cast and assign directly. Either way it goes through the same conversion, so a missing header or one with several values produces the same string as before, and GetActiveLoginTicket sees no difference.

The real risk with new imports is ambiguity. If a type called LoginTicketData, AppUserCredentials, CloudAuthToken or RackerImpersonationRequest also exists in Dorrevio.Net.ViewModels, Dorrevio.Net.ViewModels.Authentication, Dorrevio.Net.Managers.Authentication or the MVC namespaces, the short name either won't compile or, worse, will bind to a different type. That matters most for the casts, because they depend on user-defined explicit conversions on the view models. I still need to check that each short name resolves to the same type the full path named. Since ObjectResult already needed an alias, the API result types are worth a second look. LoginTicketManager also has to live in the LoginTicket namespace I'm importing, which the old full calls suggest it does.

Behaviour shouldn't move at all. Routes, status codes and the ObjectResult returned from logout stay as they are. The logout action still calls loginTicket.AuthToken without a null check, and I'm not touching that here. For testing, a clean build is the main check, because it proves every short name resolves unambiguously. After that, the existing endpoint tests, or a quick pass against each authentication route, should confirm that a valid and an invalid racker, app-user and token request still get the same responses as before. The ticket-lookup action should be exercised with and without the auth header, so I know dropping the cast left the header handling unchanged.